When an item in the extended checked list box is moved to the top, up, down or to the bottom, its check mark should move with it. Under Mono the moved item often loses its checked state, so a user who reorders checked entries finds them unchecked afterwards. The move operations should keep each item's check state on every platform.

Each move case works the same way. It copies the selected item into the list at its new position, either with Items.Insert followed by SetItemChecked, or with Items.Add carrying bChecked. It then removes the original with Items.RemoveAt and selects the new position. On .NET the check state is kept per index, so this works. Mono probably keys the check state per item object. The copy and the original are the same object, so removing the original clears the state the copy just received. The fix is to call SetItemChecked once more after the RemoveAt, at the index where the copy ends up. For top that is 0. For up it is nSelectedIndex - 1. For down, the copy was inserted at nSelectedIndex + 2 and the removal shifts it to nSelectedIndex + 1. For bottom it is nCount - 1, as the existing comment says. I keep the call before the removal too, because that path is the one .NET already relies on.

Restructuring the moves to swap items without a duplicate would also work, but re-applying the state is the smaller change with less risk. A test should move a checked item and an unchecked item in each direction and confirm that both keep their state and the selection lands on the moved item. Ideally it runs on both runtimes.